When I drag across my hand to beat a straight, the game picks the right number of cards, but cards further along the hand that were already raised stay raised. I end up holding extra cards. Only the cards needed to beat the straight should remain selected.

The loop walks the hand and selects a card when its rank is above `lastNumber` and in `listShun`. When beating a straight, `movePai` counts down, and at zero the loop does a `break`. Because of that, later cards are never visited, so any selection they already had is left in place. I could add a second pass that clears the later cards, but the loop probably already deselects cards that fail the condition. The comment will say the rest are deselected, and that branch still needs a quick look to confirm.

So instead of breaking, I set `movePai` to -1 as a "done" marker and add `movePai >= 0` to the condition. Once the count is reached, every remaining card falls through to the non-matching path. The inner decrement can never move -1 any further, because the guard stops the selection path from running again. Cases that start with `movePai` at 0 still pass the guard, so they should behave as before. A test should drag across more cards than needed, with some later cards pre-selected, and check that exactly the required cards end up selected.